On this page the year picker sometimes shows a selected year while the view model never gets that year. It depends on how fast the years finish loading. The initial selection should always reach the view model, so the page reliably shows data for the chosen year when it first opens.

The constructor calls Load() right after InitializeComponent and only then attaches the YearPicker.SelectedIndexChanged handler. Load sets SelectedIndex once its awaited call completes. If that call finishes synchronously, or before the constructor reaches the subscription, the index change fires with no handler attached and the view model never hears about the selection. It only works when the await happens to resume after the constructor has returned. The existing comment already admits this race.

The simplest fix is to call Load() after the handler is attached, so every SelectedIndex change made inside Load reaches the view model however quickly the years come back. I'll rewrite the comment to describe the new ordering. The Refresh toolbar item that follows probably doesn't depend on this order, but I should check that it doesn't assume Load has already started. A test should cover the case where the years return immediately and confirm the view model still receives the initial year.